When a subject is deleted in the parameters window while a certificate is open in the main form, the form is rebuilt as a copy that keeps the same Id and carries new grades. Saving that copy today does not store it, so edits to the holder's name and grades are lost. Saving a rebuilt certificate should replace the stored fields and grades.

Right now UpdateCertificate assumes the certificate it gets is the one its context tracks, and it only calls SaveChanges. A copy with the same Id is not attached to the context, so SaveChanges finds nothing pending for it and the new D2 and grades never reach the database. MainViewModel rebuilds the form exactly this way after a subject deletion, so it hits this case. The fix is to Find the stored certificate and, when it is a different object, make it take on the copy. That means deleting the old Grades rows for that Certificate_Id, detaching the tracked grades, applying the copy's values with SetValues, and adding the copy's grades. I prefer this to attaching the copy, because attaching would clash with the stored entity already tracked under the same key.

The test should reproduce the real sequence. Store a certificate with two subjects, load it through one DataService, delete one subject through the GradeNameSingleton proxy, then update a fresh copy with a new D2 and a single grade with MarkId 3. Reloading the certificate must show "Олег" and exactly one grade with that mark.